Across the UI panels, shared managers and data holders are reached by spelling out the generic singleton base every time, such as SingletonBase<PlayerData>.Instance, MonoSingletonBase<AdManager>.Instance or SingletonMonoBehaviour<LocalizationManager>.Instance. Other lines in the same files already use the short form, like LocalizationManager.Instance and BuildSetting.Instance, so a single method mixes two styles. The long form is noisy and hard to scan. Please make these accesses read uniformly as the class name followed by .Instance in the level-select panel and its sibling panels, with no change in behaviour.

In the level-select panel, every reach into a shared object goes through the generic base. LevelUIData and PlayerData are reached through SingletonBase<T>.Instance. ResourcesManager, PublicSceneObj, AdManager and UIBackGroundController are reached through MonoSingletonBase<T>.Instance. This happens in the initialisation loop that builds the LevelItem objects, in Show, OnResume, Hide, RefreshLevelItem, the tab-change handler and GetCurChapterMaxLevelSlot. Nothing is wrong at runtime. The trouble is how the code reads. Sibling panels such as HunterPanel already call LocalizationManager.Instance and BuildSetting.Instance directly, right next to lines that use the long form.

The short form should work because a static member declared on a generic base is inherited by the derived class, so T.Instance names the same static as Base<T>.Instance. That holds only if each class probably derives from its singleton base with itself as the type argument. I need to confirm this for each type I touch: LevelUIData, PlayerData, ResourcesManager, PublicSceneObj, AdManager, UIBackGroundController, GunData, DataManager, PlayerSkillData, GuideEvent, TimeManager, UIManager, LevelMissionCheckManager and LocalizationManager. If a type does not derive from the base that way, T.Instance will not compile, and the compiler will show me where.

There are other ways to do this. I could add a static using, or give each manager its own hand-written Instance property. Both add code and gain nothing, because the base already provides the member. Renaming the call sites to T.Instance is the smallest edit that keeps the existing lifetime rules. Any lazy creation, or any lookup of a MonoBehaviour in the scene, still happens inside the same base getter. Only the name used to reach it changes.

The one real hazard is name hiding. If a derived type declares its own static Instance, T.Instance binds to that member and not to the base one, and behaviour could quietly change. SelectLevelPanel, LevelInfoPanel and probably other panels set their own Instance = this, but those are the panel's own field and I am not touching them. For each manager, I still need to check that no class hides the base member with a differently initialised Instance. A related point is that three different bases are involved, SingletonBase, MonoSingletonBase and SingletonMonoBehaviour. Resolution still goes to whichever base the type actually inherits from, so the change does not mix them up.

The same rewrite applies to LevelInfoPanel, HunterPanel, GameUIPanel and the remaining panels that use the long form. Doing all of them in one pass means the codebase ends up with a single convention. I am leaving behaviour, comments and logic as they are. That includes the tab-toggle flow, where setting isOn is expected to trigger ChangeTab, and the way the level ID is split into chapter and index by dividing by 100.

For verification, the project must compile with no new errors, since a missing member would show up there. A small editor test can assert that, for each touched type, T.Instance and the base-qualified Instance return the same reference, which pins down the claim that nothing changes. A play-through of opening the level-select panel should confirm that the same chapter page opens and that the same ad calls fire on Show, OnResume, Hide and tab change.